Validation messages for text fields show the wrong text. The empty-field and invalid-format errors should show the localized wording meant for those two cases, so users get a correct, translated explanation of why their input was rejected.

The base rule builds its error messages by taking a template from LanguageManager.GetString and filling in the display name through BuildMessage. GetStringForNotEmptyError asks for the resource key "NotEmpty", and GetStringForInvalidFormatError asks for "MustBeAnInactiveString". The second key does not describe a format error at all, and both keys probably do not line up with the validator-specific entries in the language resources. So the user either sees a missing-resource fallback or wording meant for another situation. I still need to check how GetString handles a key it cannot find.

The fix is to point the two methods at the keys for the validators: "NotEmptyValidator" and "RegularExpressionValidator". I am not rewording the message text in code, because the templates belong in the resources so they stay translatable. I need to confirm both keys exist in every language file and that their templates take the display name as BuildMessage expects. A test should resolve each message for a bound property and check that it contains the localized template with the display name filled in, not an empty or fallback string.